Translating a device between the internal NhDevice model and the V201 SmartCheck XML type breaks when a device has no device type or no structure. Going out, a missing value becomes an empty string in the XML instead of being left out. Coming back, a missing or empty device type or structure makes the Guid parse fail, so the whole device translation fails. Devices without a device type or structure should translate cleanly in both directions, with the absent value staying absent, the same way an absent parent already does.

The outbound translation calls ToString() directly on value.DeviceTypeGuid and value.StructureGuid. Because this compiles against a model where these can probably be empty (the new null-conditional form also has to compile, so they are presumably already Guid?), calling ToString() on an empty nullable gives an empty string rather than null. DeviceType1 and Structure therefore go out as "" instead of null. The inbound translation then passes those strings straight to new Guid, which throws on both null and "". The comment above that block says as much: it treats DeviceType1 and Structure as always present. So a device with no device type or structure cannot make a round trip.

The Parent field already handles this correctly, with a HasValue check going out and a null check coming back, so I'll follow that pattern. Going out, the null-conditional ?.ToString() gives null for an empty value. Coming back, I'll parse only when the string is non-null and otherwise assign (Guid?)null. The cast is needed so the conditional expression has a single type. BaseUuid and CurrentUuid stay mandatory. I'll update the comment so it names device type and structure as optional, next to users and parent.

Edge case: an empty or malformed string that is not null still reaches new Guid and still throws. That matches how Parent behaves, so I'm leaving it. A test should round-trip a device with null DeviceTypeGuid and StructureGuid and check that the XML fields are null, not "", and that they come back null. A second test should confirm that populated GUIDs still survive the round trip unchanged.